The category collection keeps a by-name lookup in a field called `_hashMap`. The name says nothing about what it is keyed by, and it is easy to confuse with the id map held by the base class. Rename it so readers can tell at a glance that it indexes categories by name, with no change in behaviour.

`Find(name)` checks `_hashMap.Contains(name)` and casts the hit to `DLCategory`. `AddItem` calls `base.AddItem(obj, Id)` and then adds `obj.Name` to `_hashMap`. The field's only hint at its purpose is a trailing comment, "dl category objects by name". Since the base class probably keeps its own map keyed by id, a generic name like `_hashMap` invites confusion. I'll rename it to `_nameMap`, which states the key in the identifier itself. I'm not adding a wrapper or changing the Hashtable type, because that would go beyond a pure rename.

The field is private, and `Find`, `AddItem` and the declaration look like its only uses here. I still need to check the rest of the class before renaming. The existing ordering quirk stays as it is: a duplicate name throws only after the item is already in the list and the id map, and the comment above that call records this. Tests should show that `Find` returns a category added by name and returns null for an unknown name, both before and after the rename.